The report-building code in this reports component is hard to read because its local variables have names that say nothing: dr1, drn, dr3, drs3, rowItem1, crw1. In the dashboard methods, a DashboardEntity is called strDbEntity, which suggests it is a string. Anyone tracing how auto-approve values spread across model types, or how placeholder rows are built, has to work out what each variable holds first. I want clear, descriptive local names so the logic can be read directly. The output must stay exactly the same: same rows, same values, same ordering.

The first block fills in missing decisions. It selects every row whose AutoApprove is not empty. For each of those, it selects the rows of the same ModelType whose AutoApprove is null and copies AutoApprove, BRStatus and IRStatus into them. After that pass, any row still null gets "D" in all three columns. The names dr1/drn and dr3/drs3 hide the roles. The outer rows are the decided ones, the inner ones are the undecided rows of that type, and the final pass handles whatever is left undecided. I will name them decidedRows/decidedRow, typeUndecidedRows, undecidedRows and undecidedRow, so the existing comments about ordering and fallback match the names.

The second spot is the per-rule loop. For each new RULEID it walks the matching rows in dt. For ModelType "1" it keeps a row only when RULEAPPLIED is "1" and EXESCORE equals MIN_SCORE. For other types it keeps a row whenever RULEAPPLIED is "1". The name rowItem1 reads like a sibling of rowItem, but it is really a row for one rule, so I will call it ruleRow. The third spot builds a row for any model type with nothing in customReport. It copies drs[0].ItemArray, then sets MODELORDER (types 3, 1 and 2 map to 1, 2 and 3), a culture-dependent RULEINFOCOMMENTS, and the NA/0 identifying columns. The name crw1 becomes placeholderRow, which is what the comment already calls it.

In AverageTurnAroundTime, TopSellingAssets and TopFinancialProduct, strDbEntity holds a DashboardEntity whose DataSource the ReportsPO fills. The str prefix is misleading, so it becomes dashboardEntity. Each method still returns that entity even when the call fails.

I am keeping this to renaming only. The code invites other fixes. ModelType is concatenated into the Select filter without quotes, Select runs inside a loop, and the ReportsPO created in these methods is never disposed. Changing any of those would alter behaviour or failure modes, and a readability change should be trivially reviewable as behaviour-neutral. The companion tidying elsewhere follows the same line: dropping redundant casts and unused locals, and renaming things like Sequenc and stPhoot. None of it changes what runs.

The scoping needs care. I plan to use undecidedRow as the loop variable in two foreach loops. They are siblings: the second starts after the outer decided-row loop has closed, so C# accepts the reuse. The placeholder section already has a local drs used as drs[0], and it has nothing to do with the renamed loop variable from the first block, so I must not touch it. I also need to check the rest of each method for any existing local named decidedRows, undecidedRows, ruleRow or placeholderRow. If one exists, a rename would collide or shadow it, and the compiler will flag that.

Tests should pin down behaviour that must not move. In the propagation step, a model type with one decided row and several null rows should get that row's three values copied in, and a model type with no decided row should get "D". The rule filter should keep only minimum-score applied rules for type 1, and all applied rules for other types. A placeholder should get MODELORDER 1/2/3 for types 3/1/2, the right comment for each culture, and NA/0 in the identifying columns. The dashboard methods should still return the entity when the underlying call throws.